Two board tests drive a game until its state leaves "Playing", and today they loop with no limit. If the game never leaves that state, for example because drags stop registering or no chain is found, the test hangs forever and never fails. These loops need a bound so that a stuck game ends the test instead of stalling the run.

The first test reads the board and then repeats the same round while b.State is "Playing": it drags b.Chain(3, 5), waits 3, and probably reads the board again. PlayOut in the retry test does the same with a for loop that rereads the board each time. Neither loop has an upper bound. If the state never changes, for example because Chain returns a path that makes no progress or the player process stops responding, the loop never ends and the suite hangs. I will cap both loops at 40 iterations in the loop condition, keeping the existing state check. In PlayOut I will declare the counter together with the board using a tuple so it stays a single for statement. A timeout would also work, but an iteration cap is deterministic and needs no extra plumbing.

When the cap is reached the loop simply exits. Whatever assertions follow should then fail on the state being wrong. I need to check that they assert a final state and do not assume the game finished, and 40 rounds should be plenty for a normal game.